In PopulateStartFinishCombo, the local combo items are named item1 and item2. Those names do not say which one belongs to the start combo and which to the finish combo, which makes the loop harder to read and easy to mix up. The names should say which list each item goes in, and behaviour should not change.

Right now, for each CPStationInfo in stationsArray, the method builds two Janus UIComboBoxItem objects. Both use info.Occupied as the text and info as the value. One goes into comboStart and the other into comboFinish. Two separate items are needed because one item object probably should not be shared between two combo controls. The only problem is the names item1 and item2, which don't show which combo each one feeds. A later edit could add the wrong one to a list and nobody would notice. I'll rename them startItem and finishItem so the pairing can be read straight from the code.

I'll keep the two separate constructions and not merge them into one shared item, because sharing could change how the controls behave. The constructor arguments and the order of the Add calls stay the same, so the combo contents and their order are unchanged. Nothing outside this method uses these locals. A check that both combos still list the same stations in the same order is enough.